If I resign while Jim is still thinking about his chess move, the move he was working out can show up on the board of the next game I start. The same stale search can survive loading a save. Each new game should start clean. Separately, busting out at poker still shows the previous hand's message.

When the chess table opens, the game is replaced if the request is fresh, the old game is finished (`_result` set) or there is no `_chess`. That resets the board, the result and the last-move highlight, but not `_think`. `_think` is probably Jim's pending search. If I resign mid-search and start again, that search can still finish and play its move against the new board. Load has the same gap: it builds a fresh `ChessGame` and clears `_result` but leaves `_think`. I'd rather drop the pending search at both reset points than compare boards when it completes, because a new game means nothing from the old search is wanted. I still need to check that the code consuming `_think` treats null as "nothing pending" and starts Jim's next search normally.

A test should play a few moves, move, resign at once, then open a new game with d2–d4. It should check that Jim's reply is one legal answer to d4.

On the poker side, busting sets `PokerMode.Busted` and returns without clearing `_pokerMsg`, so the last message lingers. I'll clear it there.